The row kinds in the daily LPG report are hard to follow. The grid code talks about data, car, empty, sum and info rows. The code that builds the rows uses its own, different labels for the same rows. Neither set says what a row actually is: a day, a device header, an object's total, the per-object line in the summary, or the separator before the grand total. This makes the report easy to break when someone edits it. I want the row kinds named after what they represent, and used the same way by the builder and by the grid. Behaviour should not change.

The report form switches on item.RowType to pick a fill routine. ERowData goes to FillDataRow, ERowCar to FillCarRow, ERowEmpty to FillEmptyRow, ERowSum to FillSumRow and ERowInfo to FillInfoRow. The same values also decide two other things. The RSLOT_PO, ASP_PO, RAS_PO and RST_ZZ_PO menu entries return null unless the row is ERowData. The cell-painting code strips the left and right borders from ERowInfo and ERowEmpty rows. Meanwhile, the code that builds the LPG rows sets ProjectTotal on the per-object header, Empty on the per-object daily-sum row, Data on the copies placed in the summary, and Sum on the closing line. Two vocabularies describe one list, and in places the words point the wrong way: an "Empty" row carries sums, and a "Data" row is a total. That is the real problem.

I will rename the members by meaning and use the same names in both places. A single day becomes Day. The object header becomes Device. The object's daily total becomes Total. The per-object copy in the summary becomes TotalMo. The line that the builder appends to the summary when mParam.DailyRep is set becomes TotalSeparator. In this form, that gives this mapping: ERowData to Day, ERowCar to TotalMo, ERowEmpty to TotalSeparator, ERowSum to Total, and ERowInfo to Device. The fill routine behind each value stays the same.

I considered renaming the fill methods as well, for example FillCarRow. I am leaving them alone to keep the change small. The switch now makes clear which row each one serves. Other reports, such as the country report and the fuel report, have their own row sets, and I will give those domain names too. Their handlers stay where they are, since each set's members name different things. The enum definitions themselves have to change to match. I still need to check where each one lives, and whether any other code compares against the old names or their numeric values, for example through a stored RowType column.

The main edge case is mapping a value to the wrong meaning, because the old names were so misleading. A test should build a small daily report with one object over two days and DailyRep on. It should check the following. Day rows are filled by FillDataRow and are the only rows that open detail reports. Device and TotalSeparator rows lose their inner side borders. Total rows use the sum filler. The summary's per-object copies are TotalMo and are filled as car rows, so the rendered output is unchanged.